A combobox built through the constructor that takes only a custom format validator is left with no typed-character stack and no initial search state. Typing in it, or reopening the dropdown after picking an item, can fail. That instance should start with the same clean autocomplete state as the others.

The uc_auto_combobox constructor that takes an ICustomFormatValidable currently sets only m_format_validator. Its own summary says it leaves the typed-character stack null. Any later use of m_typped_chars, such as pushing characters during incremental search, probably throws a null reference. Also, m_prev_match_item keeps its default value rather than a clear "no match yet" marker. I'll initialize m_prev_match_item to int.MinValue and create an empty Stack<char>. Then I'll call ClearTyppedText so the typed text starts from a known state, and I'll update the summary to match.

In the dropdown handler, the branch taken while DroppedDown is set and SelectedIndex is not -1 resets search by assigning m_typped_text an empty string directly. That leaves the character stack untouched. Calling ClearTyppedText there instead resets both together, assuming it clears the stack as well as the text, which I still need to check. I also need to confirm that int.MinValue is the sentinel the other constructors use. A test should build the control with only a validator, type characters without an exception, select an item while the list is dropped, and then check that a new search starts fresh.